Callers that need to know whether a food subcategory's items may be substituted for milk, eggs or cash read the subcategory's flags directly, and they fail when no subcategory is set. The class should answer each of these three questions itself and return false when there is no subcategory.

This class in the Tormevo.Model namespace carries properties such as IsExpiredMedicalDocumentation and PrescriptionDate, but it cannot answer substitution questions about a FoodSubcategory. A FoodSubcategory exposes CanSubstituteForMilk, CanSubstituteForEgg and CanSubstituteForCash. Any caller asking those questions today has to dereference the subcategory itself, which throws when it is Nothing. I am adding three small Shared functions, one per substitution kind, each taking the subcategory and combining IsNot Nothing with AndAlso. A missing subcategory then means "no". I make them Shared rather than instance methods because the answer depends only on the argument and not on any state of this class. That also matches how the sibling model classes in this batch expose Shared helpers.

The egg helper is named in the plural while the underlying property is singular, CanSubstituteForEgg. That mismatch is deliberate, and a test should confirm that it reads the right flag. Tests should also pin down three things: each helper returns False for Nothing, False when its flag is off, and True when its flag is on. They should check that the three flags are not crossed. Existing callers that read the flags directly probably should be moved over to these helpers, but they still need a look.